nl_langinfo() accepts any item number and hands it straight to the system, so a bogus or out-of-range item gives back whatever the native call produces instead of failing. PHP warns "nl_langinfo(): Item '…' is not valid" and returns nothing for such items. Scripts should see the same warning here.

Right now nl_langinfo(int item) calls nl_langinfo_ with the raw number and marshals the returned pointer as UTF-8, or gives null for a null pointer. No item is ever rejected, so what an invalid item gives back depends on the native library, probably an empty string. The method works in the system's own item numbers. In that scheme the category sits in the high 16 bits and the index within it in the low 16. So I can check the number before the call without keeping a list of every constant.

I'll use a small per-category count table: 3 items for LC_NUMERIC, 0x32 for LC_TIME, 0x10 for LC_MONETARY, 4 for LC_MESSAGES, and zero for the other slots. CODESET (14) is let through on its own. Anything negative, beyond the table, or with an index at or past its category's count gets the warning and null. The doc comment should say this too.

Tests should cover:
- 14 still returns a codeset.
- A negative item warns and returns null.
- Index 2 of LC_NUMERIC works, but index 3 fails.
- Category 6 fails.
- Any item from the zero-count categories other than 14 fails.